Full names on licences are split wrongly in a few common cases. A name that ends in a generational or degree suffix, such as "JOHN DOE JR", keeps the suffix inside the name parts. A comma-separated name with an empty first part, such as "DOE, ,", can fail outright instead of giving a blank first name. A comma-separated name with no middle word, such as "DE LA CRUZ,MARIA", can get a middle name it does not have. Last, first and middle should come out clean in all three cases.

Today suffixPattern is anchored at both ends, so it only matches when the entire string is a suffix. A trailing "JR" after real name words is never recognised, and "JOHN DOE JR" probably ends up with the suffix stuck in its parts. I want the suffix to match when it is the last word or the whole string. So I am keeping the end anchor and letting the suffix start either at the beginning or after whitespace. The whitespace condition stops a name that merely ends in those letters from being cut. The leading space now falls inside the match, so the code that uses this pattern needs a look to make sure the space does not leave stray whitespace behind.

In the comma layout, FirstName trims name[1], splits it with RemoveEmptyEntries and returns name[0] without checking the result. For "DOE, ," the second piece is blank, the split returns an empty array, and indexing it throws. The same unchecked name[0] follows the plain-space split of fullName, so I am guarding both and returning string.Empty. MiddleName has a related problem. When the comma layout has fewer than two words after the comma, it falls through to the space-split path over the whole fullName. For "DE LA CRUZ,MARIA" that probably yields some piece of the surname as the middle name. Once the comma layout has been chosen, its answer should be final, so I return the middle word or string.Empty straight from that branch.

A test should go through the parser with a California record. It should check last, first and middle for "JOHN DOE JR", "DOE, ," and "DE LA CRUZ,MARIA", each expecting an empty middle name. That pins down the suffix handling, the empty-first-name guard and the missing fallthrough.